The comments beside the backup profile-to-schedule mapping refer to profile values by names that do not match the enum members. They say "_4", "_8" and "Null" where the code uses Profile3, Profile4 and None. Readers can't easily match the notes to the code, so the comments should name the real members.

The dictionary availableProfilePart maps each BackupProfile value to the controls for its schedule. Profile1 and Profile2 map to checkProfileSchedule1 and checkProfileSchedule2, Profile3 and Profile4 map to the third and fourth schedule checkboxes, and None maps to an empty Control array. The comment explaining the bit-flag layout (1, 2, 4, 8) calls the third and fourth entries "_4" and "_8". The comment on the empty entry calls it "Null". None of these identifiers appears in the code. The comments are probably left over from older naming and now mislead anyone searching for those names.

I only want to rewrite the comments so they name Profile3 (4), Profile4 (8) and None, keeping the numeric values in parentheses so the bit-flag explanation still holds. The dictionary contents and behaviour stay exactly the same, so nothing else has to change and there is no new behaviour for a test to pin down. It may be worth checking whether similar stale names appear in comments elsewhere in the file.